When a user starts an OTC invoice or a line services invoice for a customer from the main window, the invoice ignores the customer's Currency Override. It prints in the default currency even though repair and work orders for that customer already take the customer's currency. For a customer billed in Euro, a line services invoice comes out in the wrong currency. New OTC and line services invoices should take the customer's currency when they are started, and the line services printout should use it. A regression test should cover both.

Right now `Fuel.Invoice.Overview.CreateInvoice` builds the new row with a single INSERT … SELECT. It fills the number, customer, location, company, status, date, the aircraft's registration and its fuel discount settings. It sets no currency. The Fuel overview record has no property for one, and `cmdPreview_Click` always hands `mySettings.DefaultLCID` to `Invoice_Fuel`. So a line services invoice has nowhere to keep the customer's currency and cannot print in it. On currency, the existing Issue 54.9 test only checks that a new W/O picks up "Euro" from the charter customer. It says nothing about the OTC or line services paths.

I'll add `currency_override` to the INSERT and fill it from `(SELECT curr FROM Customers WHERE id = @cust)` in the same statement. I'll also expose it on the overview as `CurrencyOverride`. I could instead look up the customer's `curr` at print time. I'm not doing that because the invoice should keep the currency it was started with, even if the customer's setting changes later. That matches how `Currency_Override` is copied onto work orders.

If the customer has no currency, or the id doesn't match, the subquery yields NULL. `String_Read` probably turns that into "", and I should confirm that. The preview then treats "" as "use the default". It also needs a fallback when the name isn't in Currencies. `GetCurrencyID_FromCurrencyName` probably returns 0 then, so I fall back to `DefaultLCID` whenever the id is 0. On the OTC side, `OTC_Overview.CreateNew` receives the customer as the OTC customer id string. It probably resolves that through `Customers_OTCInfo`. I still need to check that it copies the customer's `curr` into `OTC_Overview.currency_override`, and make it do so if it doesn't.

In the test I'll link the charter customer to an OTC customer id with a `Customers_OTCInfo` row (fid = charter, cust_id 5401). I'll also keep the id returned by the Aircraft insert, since `CreateInvoice` needs it. Then I'll call `OTC_Overview.CreateNew` with "5401" and `CreateInvoice` with the aircraft and charter ids. For each, I'll assert that exactly one row with the returned id has `currency_override = 'Euro'`. The file's header comment should also say that new OTC and line services invoices take the customer's currency.